The SubPopMetrics primary-key migration step fails when a primary key exists. It tries to drop the constraint while the reader that found the constraint's name is still open on the same command. The drop should succeed, and when there is no key nothing should be dropped.

Right now the step reads the constraint name from the INFORMATION_SCHEMA query inside the `while (primaryKeyConstraintName.Read())` loop. It calls `ExecuteNonQuery(cmd, ...ALTER TABLE SubPopMetrics DROP CONSTRAINT...)` from inside that loop, and only closes the reader afterward. With the data reader still open on the connection, the ALTER probably throws, because the same command and connection are busy with an open reader. The existing comment even says the reader must be closed before the command runs the next steps, but the close comes too late.

I'll capture the name into a local that starts as null, close the reader right after the loop, and then drop the constraint only if a name was found. TOP(1) means the loop yields at most one row, so keeping the last value loses nothing. The bracket quoting with doubled `]` stays as it is. A test should cover a table with a primary key, where the drop succeeds and the later steps still run, and a table without one, where no ALTER is issued.